On the variable-creation page, picking an existing vault variable does not show its correct type. The type mapping matches none of the type names the PDM client reports, so text, number, date and yes/no variables come up wrong. They should show as Text, Zahl, Datum and Ja Nein.

TransType turns the variable type string from the PDM API into the German label held in _type. Today it compares against names like "edmVarStr", "edmVarDouble", "edmVarDate" and "edmVarCheckBox". Those do not look like what the client gives us when a variable's type is converted to a string. Its type enum probably stringifies as "EdmVarType_Text", "EdmVarType_Float", "EdmVarType_Int", "EdmVarType_Date" and "EdmVarType_Bool". So none of those branches fire, and cboTyp does not get the proper label. I will match on those enum names instead. Integer and float both map to "Zahl", because the page has only one number type. The "Liste" branch I leave as it is. Any value that matches no branch still falls through to whatever the rest of the method does, and I'm not touching that.

Before building on this, I still need to confirm the exact enum spellings against the interop or the sample-vault stub. A test should load the vault variables through the stub, select a text variable such as "Benennung", and assert that cboTyp shows "Text". It should also cover a numeric one like "Gewicht", assuming that is a float in the sample vault, so the "Zahl" mapping is pinned too.